When I tap a lobby tank slot, the tank on it rises, but toggling the same slot off and on again does not bring it back to the same height. Each tap-off/tap-on cycle should leave the tank at the same height above its tile. It should come down with the tile rather than drifting, so the lobby stays tidy however often a player taps.

Tapping a lobby tank position toggles it. When it is on, the tank standing on it is lifted. When it is tapped off, the tank should come back down with its tile. The symptom is that repeated cycles do not return the tank to a stable height. So the raise and the lowering probably do not undo each other. It could be that the lift is applied as an offset that piles up, or that only the tile is lowered while its child tank is not. I still need to look at the lobby tile code to see exactly which case it is. I'd rather make the lowering a true inverse of the raise than clamp the tank to a fixed height after the fact, because clamping would hide the mismatch.

The test has to read real transforms, so it plays in process through GameRun.InProcess and needs UnityEngine. It closes the roll book, picks Grid/1 and taps LobbyTankPosition0 once to put a tank there. It then finds the tank as the tile's child whose name ends in "(Clone)". Three times over, it taps off and on and records the tank's height relative to the tile, so that the tile's own motion is not counted. The first and third heights must be equal, and the height must be above 0.4, which proves the tank really rises.